The bid/ask board code that builds each row of the order book uses throwaway local names such as `col1` and `item1` for the row's index label and its list box item. Nearby locals already say what they hold, like `col2_price_label`, `col3_count_label` and `col7_price_label`, so these two stand out. Someone reading the row-building loop has to trace back to learn what each one is. I want the index label and the list item to have names that say what they are, so the loop reads consistently. Behaviour must not change at all.

The loop builds one `new_grid` per price level. Its first column is a `Label` whose content is a running `number_counter`. It counts up when `sorting` is `Index_sorting.from_top_to_bottom` and down otherwise. The grid is then wrapped in a `ListBoxItem`. That item gets the `SpListBoxItemTemplate` resource, a `MouseEnter` handler, a `Tag` holding the bid or ask price field id (which `HandlePriceClicked` reads back as a QuoteField), its content and zero padding. Finally it is added to `listbox`. The first label is called `col1` and the item is called `item1`. Every other column label carries a role suffix, so these two names are the odd ones out. The "1" in `item1` suggests a second item that does not exist here.

I am renaming `col1` to `col1_number_label`, which keeps the column prefix the others use and adds its role. I am renaming `item1` to `list_item`. I considered something like `col1_index_label`, but the code calls the thing `number_counter`, so "number" matches. For the item, a short role name beats another numbered name, because there is only one item per row. This is a pure local rename. I am not touching the counter logic, the `Tag` assignment in either the bid or the ask branch, or the border setting at the end of the loop.

Every use has to follow. For the label that means its constructor and the `Grid.SetColumn`, `Grid.SetRow` and `Children.Add` calls. For the item that means the template reference, the `MouseEnter` subscription, both `Tag` assignments, and the `Content`, `Padding` and `Items.Add` lines. Missing any one of them would fail to compile, so the compiler catches omissions. In the related board widget I am giving the same treatment to the ask-side loops: `filed_id2`, `label_option2`, `item2`, `diff_value2`, `config2` and `format_text2` get `ask_`-prefixed names. I keep the logic the same there too, including the `continue` when the config is null and the empty text for NaN diffs.

No behaviour changes, so a test only needs to confirm the board still renders the same. It should check that rows are numbered in the expected direction for both sort orders. It should check that each row's `Tag` still maps to the correct bid or ask price field, so clicking a level reports the right one. It should also check that ask diff labels still show the "+" prefix and the rise or fall brush.